The overmap building window subscribes to the language-change and input-change events but never unsubscribes. Each time the window is created, another handler piles up. After the window is destroyed, changing the language or input scheme still calls into the dead object, which can throw on the missing transforms and leaks the window. The window should stop listening when it is destroyed.

Right now Awake builds a local delegate that sets the fonts and texts of BtnUp, BtnLeft and BtnRight. It calls that delegate once and then adds it to Localization.onChangeLanguage. Start adds OnChangeInput to InputHandler.onChangeInput. Neither handler is ever removed. The static events keep the destroyed window alive through its closures. On a language switch, the delegate calls transform.Find on a destroyed object. To remove the exact same delegate instance later, I need to keep it, so I'm promoting localizeFunc from a local variable to a private field. I'll add an OnDestroy that unsubscribes both handlers. I'm not using OnDisable/OnEnable, because the subscriptions are made in Awake and Start, and pairing them with OnDestroy matches that lifetime without changing when the window responds.

Awake can return early, before the main menu has initialised, and then localizeFunc is never assigned. So I'll guard the language unsubscribe with a null check. Removing a delegate that was never added is harmless, but the guard makes the intent clear. The input unsubscribe is a method group, so it needs no guard, even if Start never ran. A test should create and destroy the window several times, then raise the language-change event. It should confirm that only live windows respond and nothing throws, and check the same for the input-change event.